The NetworkController source still carries leftover scaffolding. A "VARIAVEIS REFACTOR" region is nested inside another region around the player fields. The server-start debug log still has a temporary "v9" version tag. Tidy both up so the code and logs read cleanly, with no change in behaviour.

The fields isHost, playerIndex, maxPlayers and clientPlayersInfos sit inside a "VARIAVEIS REFACTOR" region, which is itself nested inside an outer region that also holds matchControllerPrefab. That inner region probably marked fields during a refactor that is now done, so it only adds folding noise. I'll drop its opening and closing directives and leave the fields, with their defaults, where they are. The outer region's closing directive has to stay so the pairing still balances.

OnStartServer logs "DEBUG - NetworkController - OnStartServer v9". The "v9" suffix looks like a marker for checking which build was running. I'll cut it to "DEBUG - NetworkController - OnStartServer" rather than deleting the log, because the message is still useful. Nothing else changes. The early return when NetworkServer isn't active, the InitializeData call and the handler registration stay as they are. It's worth a quick search for anything that matches the old log text, and the project must still compile with balanced regions.